When a payee has an IBAN but no domestic account number, the search for its statement entries finds nothing useful: only entries with an empty payee account number match. Entries that carry the payee's IBAN should be found. Entries should still match by domestic account number when the payee has one.

The method builds an AcctStmtEntryList by walking every statement account from Model.Accts.GetAccts, skipping slave split entries. It only starts if m_sIBAN passes SepaIBAN.IsValid. The comparison, though, is purely PayeePayerAcctNo == m_sAcctNo. So the IBAN gates the search but plays no part in matching. For a SEPA-only payee with m_sAcctNo null, the result is every unrelated entry whose account number is also null, which is wrong.

I'll match on either of two conditions. The first is the IBAN, for entries that expose one through IPaymtTemplate. The second is the domestic number, but only when m_sAcctNo is non-null, so null no longer matches null. I'm using the interface pattern test rather than assuming every entry carries an IBAN. Entries that don't implement IPaymtTemplate can still match by account number. The IBAN comparison is exact string equality, so formatting differences such as spaces or case probably still need a look at how IBANs are stored.

A test should cover three cases. A payee with only an IBAN finds its entries and not null-account ones. A payee with only a domestic number still matches. Slave splits stay excluded.